Actions read back from XML match predefined ones by Id, but hash-based lookups still miss them whenever the description differs. Comparing an action whose Id is unset also fails with an exception. Equal actions should hash alike, and a missing Id should not crash comparison.

Equals decides equality from the Id alone, using a CompareTo result of zero, and the comment says this is deliberate so that an action loaded from XML equals the predefined field even when its description differs. GetHashCode does not follow that rule. It mixes the Description hash, multiplied by 397, with the Id hash. Two instances that Equals calls equal can therefore get different hash codes, which breaks any dictionary or hash set keyed on these actions. The fix is to hash the Id alone, with a null Id giving 0. I keep the unchecked block, which is harmless.

Equals also calls Id.CompareTo without checking for null, so an instance with no Id throws. I'll require Id to be non-null first. That means an action with a null Id is never equal to anything, not even another null-Id action. Id is probably a string, so CompareTo(null) simply returns non-zero when only other.Id is null. Whether other itself can be null still needs a look. Tests should check that the same Id with different descriptions gives equal objects with equal hashes, and that a null Id neither throws nor compares equal.